When someone shows an ID or a badge, the card is drawn with the viewer's own face instead of the face of the player showing it. A genuine license also always reads "NON-DRIVER" even when it has an expiry date. Viewers should see the shower's face and the real expiry date.

Right now the ID and badge display handlers call GetHeadshot(ClientPed), so every viewer sees their own ped on someone else's card. The expiry slot prints the date only when isFake is set and prints "NON-DRIVER" otherwise, so a real card never shows its EXP line. I want the headshot taken from the sender's ped through Players[srcHandle] or Players[sourceId]. If that sender has left, it should fall back to ClientPed rather than throw. The expiry text should depend on whether license.Expires is set, not on whether the card is fake.

Alongside this I'll make _licenses hold only the license types the character actually has, each with its own dates instead of the first license's, and guard /viewlastid when nothing has been shown yet. The client tests should expect "EXP: 06/01/2027" in place of "NON-DRIVER". They should also expect "sprite headshot of Alex" on player 2's screen for both the license and the badge.